Two table features misbehave. "New column" from the menu does nothing: its dialog never appears, it is titled "Изменить формат...", and no field gets added. When a new DBF table is created, the header's last-update year is wrong, because for 2024 it stores 2 rather than years since 1900. Cancelling table creation still closes the open table and tries to load a file. The new-column command should ask for a field, refuse a duplicate name and show the table with the column. New tables should carry a correct date, and cancelling should change nothing.

The new-column handler creates a FormNewField and gives it a misleading title. It sets the Visual FoxPro type when the version string says so, then tests goAddRecord without ever calling ShowDialog. The flag is therefore always false and the body is empty anyway. I show the dialog and retitle it "Новая колонка...". If a column with that name already exists according to dbShow.GetColumnIndexByName, I report it and stop. Otherwise I build a one-element columnsDescription array from the name, type text, size and precision, hand it to dbShow.AddColumns, and reload with LoadFile(openFileDialog1.FileName). That reload probably assumes the open table came through openFileDialog1, which I need to check. FormCreate compares names case-insensitively, so I still need to look at whether GetColumnIndexByName does the same. The size and precision checks already happen in FormNewField, so I do not repeat them here.

The header year is computed as Convert.ToString(Year).Substring(1, 2), which takes the second and third digits, "02" for 2024. DBF stores years since 1900, so I use Year - 1900 for both header variants, the dBase byte1 0x03 case and the 0x30 Visual case. Convert.ToByte will throw after 2155, which is far enough away.

In the creation flow, the block that writes and closes fileStreamDB runs only on one branch. Execution then falls through to closing the current table and constructing a new DBShow even when nothing was created. An early else return stops that. Tests should check the header year byte for a fresh table, that a new column appears after reload with the chosen type and size, that a duplicate name leaves the table untouched, and that cancelling creation keeps the current table open.